The helpers that read and write PDF dictionary entries have names that say nothing about what they do. Reading a string entry goes through `CleanTemplate`, a number entry through `AddServer`, a bool through `CloneFile`, and turning an array into doubles through `HideContext`. The backing COS object of a wrapper is exposed as `PublishView`. Anyone working on the measure, annotation or 3D code has to look up each call to know what it does. Please give these members names that describe what they do, across the library, with no change in behaviour.

In the measure class, `ScaleRatio` reads the R entry with `cosMeasure.CleanTemplate("/R", null)`, so an absent key gives null. The CXY getter uses `AddServer("/CXY", 0)`, so an absent key gives 0. The origin getter takes the O entry as a `PdfCosArray`, turns it into doubles with `HideContext()`, and builds a `PdfPoint` only when there are exactly two values. The X, Y, D, A, T and S setters store each collection's `PublishView` in the dictionary. None of these names matches what the member does. The behaviour is fine; only the names are the problem.

I could add well-named wrappers and leave the old members in place. That would leave two names for each operation, and the confusing ones would keep spreading. I would rather rename the members themselves: `GetKeyValueAsString`, `GetKeyValueAsNumber`, `GetKeyValueAsBool` and `ToDoubleArray`. Each wrapper then exposes its backing object under a name that says what it is: `CosArray` for the number-format collections and `CosDictionary` for the 3D wrappers such as `Pdf3DNode`. While I am in those classes, I will also rename the odd private fields that go with them (`pathToken` to `soundStream`, `rootCaption` to `cosDictionary`) and the annotation base members the sound annotation uses.

The main thing to keep is the shared reference. The comment on the X setter says the collection's object is stored in the dictionary itself, so later edits to the collection show up without setting the property again. The renamed property must return the same object, not a copy. The defaults must stay the same too: null for R, 0 for CXY, and the exact two-value check on O. The null rules in the setters must not move. Y, T and S still go to their else branch when set to null, and `ScaleRatio` still rejects null.

Because the old names go away, every caller across the project has to change at the same time: the sound annotation, the 3D view, the 3D node, and probably more. The build will point out any I miss. Tests should check the following:
- R reads as null when absent.
- CXY reads as 0 when absent.
- O with two numbers gives the matching point, and any other length does not.
- Changing a collection after assigning it to X shows up in the written dictionary.
- The 3D getters keep their defaults: null names and false for NR.